When the app signs users in against the directory, a request with a blank password can be reported as a successful login, because the directory may accept a bind with no password. Blank passwords should always be refused. This class's log entries should also carry its own name instead of another validator's.

`LdapUserValidation.ValidateUser` looks the login id up through `_userService`, logs a warning and returns false when no user is found, and otherwise goes on to bind against the directory with `Password`. Nothing before the bind checks that `Password` has content. A bind with an empty password is an unauthenticated bind, and some directories accept it, so the result of the bind cannot be taken as proof of the password. I want to reject a null or empty `Password` right after the user lookup, log a warning, and return false. Doing it here keeps the answer the same whatever the directory's settings are, and avoids a round trip to the directory. `IsNullOrEmpty` does not reject a whitespace-only password, so that case still goes to the directory as before.

Separately, the constructor calls `ForContext<UserValidation>()`, so this class's entries are logged under the other validator's name. It should use `LdapUserValidation`. A test should show that an LDAP sign-in with an empty password returns Unauthorized, whatever the directory would have answered.